The version 1.06 employer annex control no longer builds. Its subsidy and secondary-office handlers refer to grids by names that the rest of the control does not use. The print button raises a report event under a name and argument type that do not match what the form listens for. I want the control to compile again. Adding, editing and deleting subsidies and secondary offices should work on the grids the control actually sets up. Printing should reach the form's report handler when one is attached, so users can fill in and print this annex.

Today the add, edit and delete handlers for subsidies work on `datagridSubventii`, and the ones for secondary offices work on `datagridViewSedii`. The initialization code for this control builds its columns on `dgvSubv` and `dgvF2`. Those are the grids that ReadAngajatorC5 and ReadAngajatorF read by position. So the handlers point at names that do not match the grids being configured. The print handler checks and invokes `printEvent`, while the form subscribes through a handler that takes `WinSal.Classes.Core._112.Events.Report112EventArgs`. Neither name lines up, and the file fails to build.

I will rename the handlers to use `dgvSubv` and `dgvF2` rather than renaming the grids back. The column setup, the positional readers and the layout comments already agree on those names. Changing them would ripple through more code than fixing the handlers. The column positions stay as they are. Subsidies keep four columns in dialog order: type, recovered, returned, IdTipSub. Secondary offices keep a running number in column 0, with the dialog's two values in columns 1 and 2. The duplicate checks, the exclusion of the edited row, the null guard on `CurrentRow` and the Yes confirmation before deletion all keep their current logic. Only the grid they act on changes.

For printing, the handler will test and raise `OnShowReport`. It will build the event arguments with the fully qualified `_112.Events` type. The file keeps `using WinSal.Classes.Core.d_112.Events`, so a bare `Report112EventArgs` would bind to the other class with the same name. That is not the type the form's `uc112_Anexa1_1_1EventHandler` accepts. The report object stays an `Anexa_1_1_Print_1_06` and is still only created when someone is subscribed. I still need to look at how `OnShowReport` is declared in this control, so that its delegate matches the argument type I pass.

The dialog types `FormSubventii` and `FrmSediiSecundare` get fully qualified as `WinSal.Forms.d_112.v1_06`. Inside the `WinSal.Controls` namespace, a relative `Forms.` prefix probably risks resolving against something other than the top-level forms namespace. The full path removes that doubt.

I also drop the `BrameTecLib` and `WinSal.ORM` usings. I still need to check that `BrameTecMessageBox` and everything else this file uses resolve through the remaining usings, probably `WinSalUtils`. If they don't, the build breaks in a new place. The other part of this control already calls `WinSalUtils.Util.AddColumn` explicitly and calls `ShowAngajatorC2`, so the two halves should agree once this file is fixed.

A test should cover the grid handlers. Adding a subsidy puts the four dialog values into columns 0 to 3 of `dgvSubv`. Adding a secondary office writes `Rows.Count + 1` in column 0, which gives 1 for the first row. Deleting the last row in either grid disables both its modify and delete buttons. Deleting with no current row, or answering anything but Yes, leaves the grid untouched. For printing, clicking print with a subscriber calls it once, with arguments carrying an `Anexa_1_1_Print_1_06`. Clicking with no subscriber does nothing and raises no error.